The licence test for the trial command expects the request to go to the address given with --server, even though the JALROLIN_LICENSE_SERVER environment variable is set. The intended rule is that the environment variable wins, so the test should expect that.

In this test the environment points at Server. The activate call is expected at Server's activate endpoint. The trial call passes "--server" with a loopback address, and the current expectation in api.Requests is that the trial request goes to that address. The intended precedence is that JALROLIN_LICENSE_SERVER comes before --server, so the expectation is wrong. The production code should already follow that order, since only the test is changing, but I still need to check the server-resolution path to confirm it.

I will change the second expected URL to Server plus "/api/license/trial" and add a short comment stating the precedence, so nobody "fixes" it back later. The error message assertion and the check that m.FilePath is not written stay as they are. That way the test pins down both the routing order and that a refused trial leaves no licence file behind.